The Matrix class still builds its agency objects from RIAAAgency.Agency. Agency logic now lives under AlleRix, and other files are moving to it. Matrix should use that same agency type, so that award calculations and the rest of the business layer rely on one agency source.

Matrix creates agency objects in three places. The _Agency field is made with New RIAAAgency.Agency(True). Two calculation methods, the ones that work out the EAP award and summer fill, each declare a local oAgency with New RIAAAgency.Agency. Elsewhere, FuelMatrix's field now uses BL.AlleRix.Agency(True), and another file's imports point to DrateRex.BL.AlleRix.Agency. If Matrix stays on RIAAAgency, the business layer will probably end up using two agency types side by side. That could break the build, or send behaviour down an old path.

The fix is to swap the qualifier to AlleRix.Agency at all three sites. The True argument on the field and the parameterless form on the locals stay as they are. I keep this to a type rename only, with no new import or alias, so the calculation logic is untouched. I still need to check that AlleRix.Agency has both constructors, and that every member Matrix calls on the agency exists with the same meaning. I should also search for any other leftover RIAAAgency references. A test should pin down that the EAP and LIHEAP award amounts come out the same for a fixed set of members.